The text harness that drives the game through `Scene` commands and reports what is on screen leaves out some things an agent or tester needs. The state report gives no coin-pack prices while the shop view is open. It does not say which graphics level the graphics button shows. It does not mention the best-score marker on the track. Separately, a "swipe" command without a valid direction still goes ahead and swipes right. The report should surface these details. A swipe should only happen when the command says left or right, so that typos are not silently turned into moves.

Today the command handler's "swipe" case runs whenever the first word is "swipe". It reads `words[1]` to choose the direction, and anything that is not "left" becomes a rightward swipe. With no second word, reading `words[1]` probably throws. I want the case guarded with a `when` clause so it only matches when a second word exists and is "left" or "right". Other inputs then fall through to whatever the switch does for unknown commands. I still need to check what that default path returns, so that a bad swipe produces a sensible message rather than a silent no-op.

The state description builds a line of visible UI element texts, then a lives count, then ball info and an "ahead" list. I'm adding two conditional fragments before the lives count. When `shopView` is active in the hierarchy, I append the three price labels, `get200CoinsPriceText`, `get500CoinsPriceText` and `get1000CoinsPriceText`, read via their `Text` component. When `graphicsLevelButton` is active, I append the name of its `Image` sprite. The graphics setting is conveyed only by that sprite, and the sprite name is the cheapest readable proxy. I use `sprite?.name` so a missing sprite yields an empty value instead of an exception. The price labels are assumed to carry a `Text` rather than `TextMeshProUGUI`. If any of them uses TMP, `GetComponent<Text>()` returns null and this throws, so that needs a quick look.

For the ahead list, the filter currently keeps obstacles, boosts and coins between the player's z and z+40. The best-score plane is a useful landmark, but it can sit far beyond that window. I'm restructuring the predicate so that either the original tag/coin test within the 40-unit horizon holds, or the object is named `highScorePlane`. In both cases the object must still be ahead of the player. Operator precedence matters here: the `&&` binds tighter than `||`, and the outer parentheses keep the "ahead" check applying to both branches. The plane is labelled "best score" with its z and no lane, because a lane is meaningless for a full-width plane. Since the list still takes only 10 entries ordered by z, a distant plane can be cut off when many nearby items exist. That is acceptable.

Tests should cover several cases:
- "swipe" alone and "swipe up" no longer perform a swipe.
- Left and right still work.
- Prices appear only while the shop is open.
- The graphics entry tracks the sprite.
- The best-score marker shows up when it is beyond 40 units but not once it is behind the ball.